Author needs a package for a template before it can upload it. Today nothing in the workspace services writes that package. When a template inserts other templates, the package must hold the main template first and every inserted template, each with the files it depends on, its component and configuration files, and its generated interview and manifest. It also needs a signed package manifest and a variable manifest that covers the variables of all of those templates. If any file is missing, packaging must fail, report each missing file by name, and leave no partial package behind.

The workspace services tests already exercise DependencyVisitor. One case walks three templates and checks that a visited template's `ToTemplateInfo` lists "Lease.docx.js" and "Lease.docx.manifest.xml" as its generated files. Those tests stop at the metadata. No test yet covers turning the visited templates into an archive in the local template packages folder, and that is the step Author actually depends on. The builder I'm adding, `PackageBuilder.WritePackageAsync`, collects every file for each template, checks that they exist, builds the variable manifest, signs the set and writes the package. I want tests that pin down its visible result rather than its internals.

The tests need real templates in the workspace. That means a DOCX with a field, a .cmp with its components, and the template properties (.config) that point at the .cmp and carry a TemplateId. I'll write a `MakeTemplate` helper for this. It writes the DOCX through `AssemblyWorkerTests.WriteDocxTemplate`, serializes a ComponentCollection with ComponentXmlSerializer, and saves TemplateProperties through FileSystemContentRepository. I make it internal static rather than private because the new WorkspaceManager tests need the same kind of template, and a shared helper is better than a second copy that drifts.

For the main test I don't want to run translation. I write placeholder interview and manifest files into the generated files folder for both templates. I also give DependencyVisitor a stub resolver that returns PackageCreationMetadata and gives Lease.docx a TemplateInsert dependency on Schedule.docx. That keeps the test about packaging. What it should check:
- The returned path is Lease.docx.hdpkg under the local template packages path.
- Opening the package with TemplatePackage shows the main template's TemplateId, with Schedule.docx as the only other template.
- The signature is non-empty.
- The variable manifest names Lease.docx and holds both Rent:Number and Tenant:Text. The first of those proves that variables from the inserted template are merged in.

I'll also open the file as a ZipArchive and compare the full entry list, after stripping the "Templates/" prefix and sorting ordinally. The list is:
- Lease.cmp, Lease.docx, Lease.docx.config, Lease.docx.js, Lease.docx.manifest.xml
- PackageManifest.json
- Schedule.cmp, Schedule.docx, Schedule.docx.config, Schedule.docx.js, Schedule.docx.manifest.xml
- VariableManifest.json

An exact list catches both missing files and stray duplicates. The builder keys files by name case-insensitively, so a file reached twice is written once.

The failure case matters as much. I create only the template and skip the generated files. Packaging must then throw PackageBuilderException, whose Errors read "Lease.docx: the file 'Lease.docx.js' is missing." followed by the same message for 'Lease.docx.manifest.xml'. The local template packages directory must not exist afterwards.

Asserting that exact order relies on the builder's dictionary enumerating in insertion order. That probably holds because nothing is ever removed from it, but it is a quiet dependency and I'll keep it in mind. The builder only tries the variable manifest when no file is missing, so this case should produce just the two missing-file errors and no variable manifest error. Checking that the folder is absent confirms that the builder validates before it creates any output, rather than writing a half-built archive and cleaning up afterwards.

The test file also needs `using` directives for Answers, Components and FileSystemContent. The builder itself, PackageBuilderException, the WorkspaceManager changes and the new WorkspaceManager tests are written alongside this test file.